When the server's response starts with a byte-order mark (UTF-8, UTF-16 big-endian or UTF-16 little-endian), the decoded string still begins with the invisible BOM character. JSON parsing and text comparisons then break. The decoded text should contain only the content, without the BOM.

In the HTTP class, the response bytes are checked for a byte-order mark. The code reads the first bytes to choose an encoding: EF BB BF for UTF8, FE FF for BigEndianUnicode, FF FE for Unicode. It then decodes the whole buffer, mark included. GetString(byte[]) does not strip a preamble, so the result begins with U+FEFF. A strict JSON parser can fail on that, and a value like a login answer can fail to match an expected string.

I already know where the mark ends, so I decode from the offset: 3 bytes for UTF-8, 2 for the UTF-16 forms. I use GetString(buff, offset, count) rather than trimming U+FEFF from the string afterwards, because trimming would also remove a legitimate leading U+FEFF in the content after the mark. The else branch, where no mark is found, stays as it is.

One edge case still needs a look: the guard around these checks has to ensure the buffer is long enough before indexing buff[2]. A response that is exactly the mark yields an empty string, since the count is zero.

A test should serve a UTF-8 response with a BOM for a login reply and assert that the parsed fields match. For example, the nickname should read exactly "农场主" with no stray leading character.